The deployment code for packed ships uses terse or misleading local names, and they make it hard to review. Some examples: `p` for the plugin instance, `built` for the upgrade payload that was read from the item, `pv` for the prefab's network view template, and `internalSpawn` for the instantiated object. These names hide what each value is in code that does careful transactional work. I want these locals renamed to descriptive names across `Deploy` and `Complete`, with matching names in both methods. Behaviour, messages, journal entries and ordering must not change at all.

`Deploy` checks that a packed ship can go into the water. It then writes a journal intent and marks the item "deploying". It builds a ZDO with all saved state before it instantiates the prefab, checks the spawn, and starts the `Complete` coroutine. `Complete` waits a few frames, rechecks identity, consumes the item, and clears the transaction. Each step is careful, but the local names make it harder to follow than it should be. `p` stands for `PortableShipsPlugin.Instance` in both methods. `built` holds the result of `LongshipUpgradesCompatibility.Read`, which is the upgrade payload and not something built. `pv` is the prefab's `ZNetView`, and its only job is to copy the persistence, type and distance flags. `internalSpawn` is simply the spawned GameObject.

The naming itself is the problem, and there is a clear mismatch. `Complete` already takes the payload as a parameter named `upgrades`, while `Deploy` passes it in as `built`. Anyone tracing the payload across the coroutine boundary has to notice that these are the same value. The plan is to rename `p` to `plugin` in both methods and `built` to `upgrades`, so the two methods agree. `pv` becomes `template`, because it is read from the prefab and not from the live object. `internalSpawn` becomes `spawned`. Related files have the same kind of cleanup to match. There, unused `out` locals become discards and vague names such as `pack`, `itemAdded`, `b` and `any` get clearer ones. That is why I am keeping this file to a pure rename.

A pure rename is the right size of change. I could split the long one-line statements into several lines or pull the ZDO setup into a helper, but that would mix a structural edit into a naming pass. It would also make the ordering-sensitive parts harder to check. Those parts are: the upgrade read before the item is marked "deploying", the ZDO filled in before Instantiate, and the init-ZDO slot cleared in `finally`. I leave the line layout as it is, so a reviewer can compare each statement token by token.

There are a few edge cases to watch. The new names must not shadow anything already in scope. `Deploy` also has `inv`, `item`, `type`, `prefab`, `zdo`, `view`, `rotation`, `fraction` and `restored`, and none of them clash with `plugin`, `upgrades`, `template` or `spawned`. The `catch` block in `Deploy` and both the `catch` and `finally` in `Complete` use the plugin reference, so every use has to change, or the code will not compile. The `upgrades!=null` checks inside the health calculation decide whether `upgrades.MaxHealth` or the prefab's `WearNTear.m_health` is used. Those checks must keep exactly their current form.

Nothing outside these two methods refers to these locals. `Complete` keeps its signature, so callers are unaffected. The `upgrades` parameter name already exists, so the call `Complete(player,inv,item,view,upgrades,type,tx)` now just reads consistently. No strings change, so feedback such as "Aim at water closer to you." and the journal stage names stay the same.

Because nothing should change in behaviour, a test should confirm that deployment still works as before. The test should deploy a ship, with and without Longship upgrades. It should check that the journal records "deploy-intent", "ship-created" and "deploy-commit" in that order. It should check that the ZDO health equals the restored maximum times the saved fraction. It should also force a failed spawn check and confirm that `Busy` is reset and the item stays quarantined. A successful build shows that no reference was missed.